The test helpers have two ways to hold a key. SceneTest has its own Hold, and Level has Press, which only holds for one frame. I want one shared way to hold a key for some number of frames and then release it. Tests should stop carrying a duplicate.

SceneTest.Hold sets the key down and runs Host.Frames(frames, deltaTime) with a default deltaTime of 0.02f. It then releases the key and runs one more frame. Level.Press does the same for exactly one frame, calling Host.Frame() with no deltaTime argument. Two helpers that differ only in frame count invite drift. So I am giving Press an optional frames parameter that defaults to 1, which keeps every existing one-frame call unchanged. I am also deleting Hold. Keeping Hold as a thin wrapper would only keep the duplication alive.

One difference needs attention. Hold passed 0.02f explicitly, while Press uses Host's default step. Whether that default equals 0.02 still needs checking, because PlayerTests asserts a position magnitude of 3 after 30 frames of W, and that depends on the timestep. The callers to switch are the W walk in PlayerTests and the two closet E holds of 10 and 50 frames in ItemTests. Those existing assertions are what should pin down the new behaviour.